The DirectoryInfo extension helpers for copying a folder and archiving a folder (sync and async, with or without a destination path, level or progress callback) all fall back to a literal 8192 when the caller gives no buffer size. The same literal is scattered across the file and archive helpers too, so tuning the default means hunting down dozens of call sites and risking missing one. Copying and zip creation should each have one named default that every convenience overload uses. That way the two can be tuned on their own and stay consistent across sync and async paths.

Today every convenience overload in this class picks its own default buffer. CopyTo and CopyToAsync pass 8192 straight into CopyToWork and CopyToAsyncWork. Every ArchiveFolder and ArchiveFolderAsync variant does the same into ArchiveFolderWork and ArchiveFolderAsyncWork, whether it returns a generated path or writes to a given destinationFilePath. The number carries no meaning at the call site, so nothing says whether 8192 is a copy choice or a zip-creation choice. Changing one means editing each literal by hand.

This is not confined to this file. The FileInfo helpers pass the same literal for CopyTo, ToArray and ArchiveFile. The ArchiveEntries helpers do too. GetBufferSize hard-codes 8192 for compress and 65536 for decompress. So the real need is a small set of named defaults grouped by operation. For copying I use StreamEx.COPY_DATA_BUFFER_SIZE, and for building an archive I use ZipArchiveEx.ARCHIVE_CREATE_BUFFER_SIZE. The compress and decompress pair in GetBufferSize gets its own StreamEx names. I still need to check where these constants are declared and what values they hold. Unless a change in behaviour is meant, they should probably equal the literals they replace, so callers see the same buffering as before.

I could put one private const in this class, but the same defaults are needed in the FileInfo file and the archive-entries file, so a local constant would just move the duplication around. I could also fold the overloads into one method with an optional bufferSize parameter. That changes the public surface, and it bakes the default value into callers' compiled code, so tuning it later would not reach already-built callers. Keeping the overload set and swapping only the argument avoids both problems. I split copy and archive into two constants rather than one shared "default buffer" because they are different workloads and may want different sizes later. Mixing them would bring back the ambiguity I am removing.

The scope is deliberately narrow. The overloads that take an explicit bufferSize stay as they are, since the caller's value still wins. The CompressionLevel.Optimal default, the null progress and the trailing null argument stay as they are. CancellationToken.None in the async variants is unchanged as well. I have to be careful to route the copy overloads to the copy constant and all ArchiveFolder forms to the archive constant. Both the string-returning and the void destination-path shapes need the same treatment, in sync and async. A stray 8192 left anywhere would defeat the point, so after editing I search the project for remaining bare 8192 and 65536 uses in these helpers.

One edge case follows from sharing a constant. A non-positive value would probably make the underlying stream copy throw. A very small value would raise the number of progress callbacks. Whoever sets these constants later needs to know that every default overload is affected at once.

A test should check that each default overload behaves the same as calling its explicit-bufferSize sibling with the matching constant. For CopyTo that means the same copied tree, and for ArchiveFolder the same archive entries and contents, in both the sync and async forms. It should also assert that the constants keep their intended values, so an accidental edit shows up as a failure and not as a quiet performance change. If progress reporting is asserted anywhere, those expectations should be checked against the constant rather than a hard-coded 8192.